The typed accessors `orig()`, `data()` and `data(Common)` on the `ELMEVIOVendGroupStaging` table class work correctly, but they are hard to read. Their locals are named `cMapFrom`, `cMapTo` and `cPretend`, which say nothing about what they hold. The parameterless `data()` even calls its local `cMapFrom`, the same name the overload uses for its parameter. The debugger helper properties also build an object, store it in a throwaway local, and then return it. I want these members to read clearly with no change in behavior, so that people reviewing or debugging the staging table are not tripped up by misleading names.

Each of the three accessors calls the base method to get a `Common` buffer. If the runtime type of that buffer is not exactly `Microsoft.Dynamics.Ax.Xpp.Common`, the accessor casts `GetMapTable()` to `ELMEVIOVendGroupStaging`. Otherwise it creates a new `ELMEVIOVendGroupStaging`, calls `SetNullCursor()` on it, and returns it. The logic is sound. The problem is naming. `cMapFrom` is the local in `orig()` and in the parameterless `data()`, and the same name is the parameter in `data(Common cMapFrom)`, where the local is `cMapTo` instead. Anyone comparing the overloads side by side has to work out which `cMapFrom` is meant. `cPretend` is unclear and hides the fact that it is simply the typed record being returned.

I plan to use one naming scheme in all three methods: `buffer` for the `Common` returned by the base call and `record` for the typed result. The parameter of `data(Common cMapFrom)` keeps its name. Renaming it is not needed for clarity once the local no longer shares it, and leaving it alone keeps the signature the same. I considered merging the three bodies into one shared helper, since they are identical apart from the base call. I decided against it. This task is about readability, and keeping each method self-contained leaves the control flow exactly where a reader already expects to find it.

Edge cases need care because behavior must stay the same. The type comparison stays an exact `!=` against `typeof(Microsoft.Dynamics.Ax.Xpp.Common)`. It must not become an `is` check, which would also match subclasses and reverse the branch. The fallback must still call `SetNullCursor()` on the new instance before returning it. `data(Common)` must still pass its parameter through to `base.data`. Nothing else in these methods changes.

In the nested debugger view, the `TableSystemFields` and `TableExtensionFields` getters assign a new object to a local `f` and then return it. I will return the new object directly. Each property's declared type stays `object`, and each still passes `this.debuggedObject`.

Only local names and temporaries are affected, so no callers need updating. A test should confirm that `orig()` and both `data` overloads still return a typed record when the buffer is a concrete table. It should also confirm that they return a fresh record with a null cursor when the base result is a plain `Common`. The debugger properties should still expose system and extension field views of the same debugged object.